On the Dresses skirt tab, picking Gathered, Pleated or Box Pleats from the skirt list does not draft a skirt of that style. Each one should draft closed front and back pieces of its own, with the front wider than the Classic straight skirt's front. The Pleated result should not depend on which skirt was drafted before it.

In this Select Case, only a few named styles have their own drafting routines. Anything else, Gathered, Pleated and Box Pleats included, falls to Case Else, which calls WaistLengthSkirtStraight. So those three list entries draft a plain straight skirt. The skirt-style routines already exist in modSkirtStyles: StraightGatheredSkirtFront and StraightGatheredSkirtBack, StraightPleatedSkirtFront, and FlaredPleatedSkirtFront and FlaredPleatedSkirtBack. The fix is to add a Case for each style that calls its front and back routines.

Pleated has no back of its own. For it I pair the front with DressStraightDartedSkirtBack, which takes the dress dimensions through GetDressSkirtDimensions and whose darts keep clear of the front's pleat. Box Pleats take the flared pair, which fits the flared sweep EnableHemSweepByStyle gives box pleats. StraightPleatedSkirtFront uses dDartWidth and DartPoint, so that module needs those fields where this build lacks them. Because the fronts read the dress through GetDressSkirtDimensions under ModelTypes.Dress, Pleated drafted after Box Pleats should come out the same size as Pleated drafted after Gathered alone. A test should draft each style at zero seam allowance. It should check closed pieces on layers 108 and 112 and a layer-108 width above the Classic width. It should also check that Pleated has the same width on both runs.